The editor opens the queued quiz result from a background task that then marshals back to the UI thread. That timing does not match how the window really behaves, and the tests have to rebuild it with a hand-made SynchronizationContext. The opening should instead run on the UI thread once the current navigation is done, so that the navigation it brings comes after this one. The test dispatcher has to model "run later" faithfully, so the tests exercise the real order rather than a collapsed one.

Today the test dispatcher, ImmediateDispatcher, runs both CheckBeginInvokeOnUI and RunLaterOnUI at once. That is fine while production only marshals from a task. But I am moving the view model's open-on-focus path to RunLaterOnUI, and the search-box focus in the editor window as well. With RunLaterOnUI running at once, tests would open the result view in the middle of OnNavigatedTo and hide any ordering bug. So I am replacing it with UiThreadDispatcher, which treats the test thread as the UI thread. It still runs CheckBeginInvokeOnUI at once. It puts RunLaterOnUI actions in a queue, and the test drains that queue with RunQueued. RunQueued loops until the queue is empty, so an action that queues another, such as an opening that triggers a navigation, is also run. Registering it in TestHost keeps every test on the same model.

ResultShown then becomes: call OnNavigatedTo, then RunQueued, with no SynchronizationContext pumping or timeout. I am also adding a Listeners count on TestClipboard so tests can check clipboard subscriptions, probably to catch leaked or doubled handlers. Tests should pin down that the result view is not open before RunQueued and is opened exactly once after it.